The code that reads the day-report grid (listaDob) reaches into its cells by bare position everywhere. It uses Cells[7] for the DaneDoby object and Cells[0] for the day number, and other files add Cells[3] for the day file and Cells[2] for the unique number. These magic numbers are spread across the text, CSV, HTML and XLS exports, the charts, sorting and analysis. Adding or reordering a column means hunting down every index, and one missed index quietly breaks reports. I want every access to name its column so the grid layout can change safely.

In this file there are six report routines: sales and packaging returns, each written as plain text, semicolon-separated text and HTML. Each loops over listaDob.RowCount and casts Rows[k].Cells[7].Value to DaneDoby. Each skips the row when sprzedaz or zwroty is null. Each then writes a header using Cells[0] for the day number, and the packaging ones also use Cells[1]. In the sales ones, the rest of the body uses Cells[4], the info text split on newlines and tabs. None of these indices says what it means, and the same ones repeat in the XLS writer, the chart handlers, the sort comparer and analizaDanych.

The real need is one authoritative description of the grid's columns. I'm introducing an enum, kolumnyDoby, whose members correspond to what the code reads. daneDoby is the column holding the DaneDoby object, numerDoby is the day number, plikDoby is the source file path and numerUnikatowy is the unique number. Each access becomes Cells[(int)kolumnyDoby.x]. Named columns through DataGridView column names would also work. But the grid's column Name values may not be set, or may be localized, and a string lookup trades one magic value for another. The enum keeps integer indexing, costs nothing at runtime, and is checked by the compiler. Its members must equal the current positions exactly, daneDoby = 7 and numerDoby = 0, or every report silently reads the wrong cell. In other files plikDoby replaces 3 and numerUnikatowy replaces 2. I'll set the values explicitly rather than rely on declaration order.

I'm leaving Cells[1] and Cells[4] as literals for now in these routines. They aren't among the columns I'm naming in this pass. That is a gap worth noting, and those two probably deserve members later. Mixing named and literal indices is acceptable temporarily because behaviour is unchanged. The sort comparer still checks e.Column == listaDob.Columns[0] for the day-number column. That column comparison stays as it is and should probably be revisited alongside the enum.

Edge cases are the same as before. A row whose DaneDoby is null would still throw on dd.sprzedaz. The CurrentRow-based callers in other files still assume a current row exists, though zapiszXLS1 guards RowCount == 0 first. I'm not changing any of that. This is a pure renaming of indices, and mixing in behaviour fixes would muddy review.

Beyond this file, every other site that indexes listaDob needs the same treatment so nothing keeps a stale number. That covers the XLS export, the chart and context-menu handlers including wykresGodzinowy, the payment chart loop, the sort comparer, the status-bar update, the data-loading routine and analizaDanych. The place that builds the rows also needs a look. It likely adds cells positionally, and it should use the same enum, or at least be checked against it, so writer and readers agree.

A test should populate listaDob with a row whose DaneDoby has known sprzedaz and zwroty and a known day number. It should run each of the six exports and confirm the headers contain that day number and the totals match the DaneDoby values, identical to output before the refactor. A sanity assertion that (int)kolumnyDoby.daneDoby and numerDoby match the grid's actual column order would catch future drift.